On displays scaled above 100%, the toast notification does not sit in the bottom-right corner of the screen. It lands too far up and to the left. Also, once the toast starts closing, whether by timeout or by a click, its auto-close timer keeps ticking and asks it to close again. The toast should sit exactly at the corner on any DPI and close only once.

Positioning runs at Background dispatcher priority. It takes SystemParameters.WorkArea and passes its bottom-right corner through the window's PresentationSource TransformFromDevice before subtracting the window size for Left and Top. WorkArea is already in device-independent units, the same units as Left and Top, so this converts twice. At identity scaling nothing shows, but at higher DPI the corner shrinks and the toast moves inward. I'll use the WorkArea corner directly and keep the existing 10-unit gap. This also drops the dependence on PresentationSource. The settings windows use the same pattern, so they need the same correction. A test at a non-100% scale should pin the toast flush to the corner minus the gap.

CloseWindowTimer_Tick calls Close but never stops closeWindowTimer, which is probably a repeating DispatcherTimer. Close goes through the Closing handler so the fade-out runs first, which means later ticks can call Close again mid-fade or after close. The MouseDown handler has the same issue, because the timer survives a click. I'll stop the timer in both handlers before calling Close. A test should check that Close runs once per toast, whether it times out or is clicked.